The Bromic heater remote misbehaves after a reconnect and when hidden buttons are pressed. Each Connect adds another seven buttons to the list, so reconnecting leaves duplicate, stale entries behind. Pressing a button that has no name, which is hidden and has no code, still tries to send and gets recorded as the last pressed button. After any number of reconnects there should be exactly seven buttons, and a hidden button press should do nothing at all.

Right now `Connect` appends to `_entries` every time it runs, as its own doc comment admits: "each call to Connect adds another seven to the list". A second connect leaves fourteen entries, and the old ones still hold serials from the previous attributes. `sendData` indexes `_entries[button]` and passes `Serial` to `Copy.BytesToString`. `Serial` is only built for visible entries, meaning ones with a non-empty name, so a hidden button reaches `onSend` with a null `Serial`. Before that it has already set `_lastPressed` and called `SaveSetting("lastButton", ...)`, so `Connect` could later replay a button that has nothing to send.

My fix is to clear `_entries` at the start of `Connect` and rebuild the seven entries from the current attributes. I prefer this to de-duplicating or skipping entries that already exist, because an attribute change between connects has to show up in the new serials. In `sendData` I return early when `Serial` is null. I place that check before `_lastPressed` and `SaveSetting`, so a hidden press never gets persisted. I am also adding a constructor that takes an id and an `IPlatform`. It sets the descriptive fields, hooks the debug and license events, creates the list and sets up attributes and properties, so `_entries` exists before `Connect` clears it. Callers that build this extension probably need updating too, and I still need to check them. Tests should check that two `Connect` calls leave seven entries whose serials match the latest attributes. They should also check that pressing a hidden button sends nothing and leaves the saved `lastButton` unchanged.